The camera cutscene script computes its animation clip name from the loaded level name inside a field initializer. Unity does not allow that API to be called during serialization or construction, so the script can error or pick the wrong name. The clip name must be resolved correctly when the cutscene plays.

Right now `cutsceneanimtionname` is set by a field initializer from `Application.loadedLevelName`. Field initializers on a MonoBehaviour run when Unity constructs the object, which can happen during serialization or on a loading thread. Unity APIs like `loadedLevelName` are not valid to call there, and they can throw or return a level other than the one the camera is in. The name then feeds `animation[cutsceneanimtionname]`, so a bad value probably leads to a missing-clip error.

I could move the assignment into Awake or Start, but the only place that uses the name is the one-shot branch in `Update` that is guarded by `ones`. Setting it right before `animation[...]` keeps the fix local and reads the level name at play time. The field stays empty until then, which is fine because nothing else reads it. A test should load a level that has a matching "_CutScene" clip and confirm it plays at speed 0.5 without errors.